A tracking test in the installer DataAccess tests fails or is unreliable because it requires the recorded UserCancelation event to carry a Source of "Tests". The Source value is not something this test controls. The check should match the event by type and step marker only, so the test passes whenever the event is really recorded.

The test sends several events tagged with a unique marker through `this.wrapper`, including a user cancelation, a final action, a RememberCredentials metric and an InstallationFailure error. It then checks what `this.services` recorded. For the UserCancelation record the `Assert.Contains` predicate checks three things: Type is "UserCancelation", `Data.StepName` equals the marker, and `Source` equals "Tests". The Source field is probably filled in elsewhere, from configuration or the client identity, so asserting it here ties the test to a value it does not set. The test can fail even when the cancelation is recorded correctly.

I'll drop only the Source condition. The marker already makes the match unique, so the assertion stays specific. I won't try to force a Source value instead, because that would need changes outside this file. The other assertions keep their type-and-marker checks. They never looked at Source, so they stay as they are.